Under Mono, a photo opened in the editor does not appear: the picture area stays blank for JPEG photos, so cropping, resizing, colour adjustments and red-eye removal cannot be seen while working. The photo view has to show the current state of the picture on Mono as it does elsewhere, including after every edit, preview toggle or selection reset. The tools panel on the right also wants a tidier, tighter layout so its last controls fit comfortably within the panel. The editor tests should check what the picture box actually holds, not a simulated paint.

Today the picture box has no image of its own. A Paint handler, pbImage_Paint, draws the VPOBitmap's view with DrawImageUnscaled, reading ImageHDC so that any pending edit is redrawn first. Every edit path (loading a photo, crop, resize, the adjustment trackbars, the grayscale, sepia and invert checkboxes, the red-eye settings and the remove button) ends with pbImage.Invalidate() and trusts that handler to repaint. The view already has the picture box's size, so no scaling is involved.

The cause is that under Mono a 24 bpp bitmap is not drawn on screen, and JPEG photos give exactly that format, so the handler runs but nothing shows. I could try to draw differently inside the Paint handler, but the simpler fix is to give the picture box a real Image that is a 32 bpp copy. Constructing a new Bitmap from the view's bitmap gives that copy, and assigning it to pbImage.Image lets the control do its own drawing. I will put this in a single method, ShowImage, which replaces the Paint handler. The Paint subscription in the designer code then goes away, and each pbImage.Invalidate() call after an edit becomes ShowImage().

Copying means the picture box holds a snapshot, not a live view, so anything that changes the view must call ShowImage. One place needs care: the handler that, while cropping or showing the red-eye preview, clears the selection and calls pbImage.Refresh(). Clearing the selection may change what the view shows, so I call ShowImage before the Refresh there too. Each copy allocates a bitmap the size of the picture box, so I keep the old image, assign the new one, then dispose the old one; disposing before the swap would leave the control briefly pointing at a dead image.

The old handler returned early when _VPOImage was null. ShowImage has no such guard; the callers I am changing all run once a photo is loaded, so that is probably fine, but I still need a look at whether any of them can fire before a photo is set. Reading ImageHDC still triggers the pending redraw, so edits keep flowing through the same path.

While in this form I also rework the tools panel layout. The controls sit far apart, and the last button starts at 544 in a panel that is 560 high, so it probably runs past the bottom and forces scrolling. I shrink the gaps between rows so that the red-eye button moves up to 520, and widen the panel from 212 to 216, probably to leave a bit more room at the right. The order and sizes of the controls stay the same; only their vertical positions change.

The tests currently build their screen image by calling OnPaint through reflection with a fresh Graphics. With no Paint handler that no longer reflects what is shown, so Screen() should return a copy of PbImage.Image. The tests should check that a loaded JPEG shows its real colours at sampled points, and that the shown image changes after an adjustment, an effect checkbox, a crop or resize, and when the red-eye preview is toggled. They should also check that clearing a crop selection or preview leaves the current view showing rather than a stale one.